The message-trace calls in the relay go through a mix of differently named methods on the trace object: az, MessageTrace, AddEvent, RecordMessageRouting, Event and Log. This one needs to log "Successfully created propagation matrix" through the single consistent event-tracing entry point. That way every trace call reads and behaves the same.

After the propagation matrix is built and objRouting.HavePropagationMatrix is true, this spot calls objMessageTrace.az with an empty message id and the event name "MakePropMatrix". The details carry the base callsign, service codes and grid square, and it passes zeros for the last two arguments. The name az is unclear and says nothing about what the call does. Other places in the project use further names with the same ten-argument shape, so readers can't tell whether these are one operation. I'm settling on TraceEvent as the one name for all of them.

I keep the arguments exactly as they are: the same event name, text and callsign position, so the trace records don't change. Every other caller (shutdown, telnet failures, hold messages, generated messages, forwarding e-mail, relay start, the alternate-route lookup, the missing Hybrid path) has to move to TraceEvent at the same time. I should grep for any leftover old-name calls so nothing fails to compile. A test should check that building the matrix still produces a "MakePropMatrix" trace entry with the same fields.